Several enums in the house-management service proxy lack member names that our calling code uses. Four due-date style enums have CurrentMounth and NextMounth but no CurMounth. An encumbrance-related enum has no No_CadastralNumber_EGRP_Registered. The project doesn't build until those names resolve. They should resolve again, and the XML sent to and read from the service must stay exactly as it is today.

Today four enums in the HouseManagementService namespace each end with CurrentMounth and NextMounth. Another ends with RightOrEncumbrance and has a No_RSO_GKN_EGRP_Registered member. Code elsewhere probably still refers to CurMounth and No_CadastralNumber_EGRP_Registered, so those references fail to compile. I could rewrite every caller to the current names. That touches an unknown number of files, though, and leaves the old names broken for anything not yet found. Instead I'll add each old name as an alias inside the enum, giving it the same value as the current member. CurMounth = CurrentMounth goes in each of the four enums, and No_CadastralNumber_EGRP_Registered = No_RSO_GKN_EGRP_Registered goes in the other.

The danger is the wire format. I'll mark every alias with XmlIgnoreAttribute so XmlSerializer leaves it out of its name mapping. A value set through an alias should then still be written as CurrentMounth or No_RSO_GKN_EGRP_Registered. Enum.ToString on a duplicated value may return either name, so nothing should rely on it for output. Any switch that has cases for both an alias and its target would now be a duplicate case label, and that code still needs a look. A test should serialize each alias and check that the element text is the current name. It should also check that deserializing the current name gives a value equal to the alias.